When the page builder wizard finishes or is cancelled, the dialog that hosts it should close with that same result. When the wizard's own code asks for the dialog to stay open after a failed finish, it should stay open. Otherwise users end up stuck in the dialog, or lose their work.

The hosting dialog docks the wizard form inside itself and shows it, but the wizard's buttons only set the wizard form's own DialogResult. Nothing carries that result up to PageBuilderWizardDialog, so finish and cancel don't end the host. The wizard's code already reaches PageBuilderWizardDialog.Instance to set DialogResult to None and keep the dialog open. So I want the host to hook the Click of every Button in the wizard, searching nested controls recursively. After a click, it copies the wizard's non-None result onto itself and resets the wizard's result to None. If the wizard's click handling wrote the host's DialogResult itself, that explicit value must win. I'll detect that by shadowing DialogResult with a setter that raises a flag, and clear the flag after each click.

The test should build a form with an OK button whose own Click handler sets Instance.DialogResult to None. The first click must leave the dialog at None. With keepOpen false, a second click must leave it at OK. That pins down both the override and the normal path. It depends on the test's handler running before the host's, which holds because it is attached before the dialog is constructed.